SQL placeholders are built by several differently named helpers on the main object (GetSqlDate, GetSqlField, GetSqlNVarchar, ParamChar, GetParameterName), even though each just names a bound parameter. Query code should use one consistent way to write parameter placeholders, so readers need not wonder whether these helpers differ.

In this query the period filter appends DAY_START and DAY_END conditions using GetSqlDate("DAY_INSERT_START") and GetSqlDate("DAY_INSERT_END"). The comment says the bounds are bound as parameters through GetSqlDate, and the command then adds DAY_INSERT_START as a DbType.Date parameter with Day_Start. So the helper's only job here is to emit the parameter placeholder. Other business classes do the same thing through GetSqlField, GetSqlNVarchar, ParamChar and GetParameterName. The type-flavoured names suggest per-type behaviour that the call sites never rely on.

I'm moving every call site to the single BuildParameterName helper, so this line becomes BuildParameterName("DAY_INSERT_START") and BuildParameterName("DAY_INSERT_END"). The names must stay identical to the ones passed to AddInParameter, or the placeholders and parameters stop matching. The comment that mentions GetSqlDate needs updating too. I still need to check that BuildParameterName emits the same prefix the old helpers did for the configured provider. A test should show that the query filters by the date range and returns the same rows as before.